Batch posting of draft bills checks each bill against the operator's rights before posting it. That lookup still refers to bill types by names that no longer line up with the shared bill-type model used by the rest of the batch-posting code and its callers. Sale, purchase, transfer, consignment, wholesale, processing and outsourcing drafts, among others, therefore risk not building, or being checked against the wrong right. Each bill type should be checked against its proper operator right, using the same bill-type names as the rest of batch posting, so that bulk posting enforces permissions correctly.

The method maps a `Models.BillType` to an `OperatorLimit` in one large switch. It returns `OperatorLimit.VchStok` for stock checks, `ReceiveBill` for the purchase bill, `PosVch` for the sale bill, `TransferBill` and `AllotInBill` for the two transfer directions, `ProfitLossBill` for profit/loss, and so on, with a default at the end. Many of the case labels use descriptive Chinese member names such as 进货单, 销售单, 调拨出货单, 代销出货单 and 外发加工单. Other labels already use the model's canonical names, such as `StockCheck_VCHTYPE`, `RETAILSALE_VCHTYPE`, `PACKET_VCHTYPE` and `GATHERING_VCHTYPE`.

The batch-posting code is being moved onto the model's canonical bill-type members as a whole. The batch-checking code next to this one is switching from `BusinessPurchaseExchange`, `BusinessSale` and the like to `BUYGOODS_EXCHANGE_VCHTYPE`, `SALE_VCHTYPE`, `ALLOT_VCHTYPE`, `SELFMADE_MATERIALBILL_VCHTYPE` and others. The validation code keys on `(int)info.BillType`. Once those names are the ones in use, probably some of the old labels here no longer resolve, or no longer point at the value callers pass in. If so, the permission check would silently fall through to the default for exactly the bills being posted.

So I rename the labels in place and leave the returned limits alone. 进货单 becomes `BUY_VCHTYPE`, 调价单 becomes `CHANGE_PRICE_VCHTYPE`, and 损益单 becomes `InventoryProfitLossBill`. The transfer pair becomes `TransferOut` and `TransferIn`, the borrow pair `BORROW_VCHTYPE` and `BORROWBACK_VCHTYPE`, and 会员充值费用单 becomes `QP_VIP_CZMONEY_VCHTYPE`. 生产入库单 becomes `SELFMADE_RECEIVEBILL_VCHTYPE`, 批发订单 becomes `WholesaleOrder`, and 批发单 becomes `WholeSaleProp`. The consignment trio moves to the `COMMISSION_SALE_*_VCHTYPE` names, and the processing and outsourcing bills move to the `SELFMADE_*` and `SUBCONTRACT_*` names. The commission stock-out and stock-in entries move to 委托发货 and 委托收货, which are the model's names for them even though they are not ASCII. Labels that already match the model, such as 质量反馈单, 叫货单, 加工收货单 and 外发结算单, stay as they are.

Rewriting the switch as a dictionary or attribute-driven table would change the shape for no gain here. A rename keeps every right exactly as it was, which is what reviewers need to verify.

The main risk is a wrong pairing. Several new names are not literal translations: `WholeSaleProp` for 批发单, `SELFMADE_MATERIALBILL_VCHTYPE` for 加工发料单 and `SELFMADE_MATERIALBACKBILL_VCHTYPE` for 加工退料单. I still need to check each against the model's numeric values, so that for example the processing issue bill still yields `ProcessIssue`. A second risk is that two labels in the switch end up with the same value. C# rejects that at compile time, so a clean build confirms at least that there are no collisions. I also need to look for any other switch or comparison in batch posting that still uses the old names, because the neighbouring files are being changed in the same way.

A test should pin the mapping for the renamed entries. For example, `SALE_VCHTYPE` should give `PosVch`, `BUY_VCHTYPE` should give `ReceiveBill`, and `TransferOut` and `TransferIn` should give `TransferBill` and `AllotInBill`. One `COMMISSION_SALE_*` entry and one `SUBCONTRACT_*` entry should give their consignment and outsourcing rights. Batch-posting tests that build drafts with `BillType.SALE_VCHTYPE` should reach the permission check with the sale right and not the default.